Deserializing a REST payload in which a collection property is missing or explicitly null currently fails. Examples are the item codes, sub-discounts, sub-surcharges or withholdings/perceptions of a CFE invoice line. The collection setters in the REST interface wrappers assume the incoming value is always present, so such requests blow up with a null reference instead of being accepted. A null or absent collection should simply leave the object's existing inner collection untouched. This should hold consistently across all the generated REST interfaces that expose collections.

Each REST interface wrapper exposes its collections through a property whose getter builds a fresh GxGenericCollection around the inner SDT collection, for example sdt.gxTpr_Coditems, sdt.gxTpr_Subdescuentos, sdt.gxTpr_Subrecargos and sdt.gxTpr_Retencperceps in this item class. The setter does not replace anything. It calls value.LoadCollection on the inner collection, because assigning the wrapper would be lost. When the serializer hands the setter a null value, which probably happens when the JSON omits the member or sends null, the call dereferences null and the whole request fails.

The fix I want is to guard every such setter so that it only loads when value is not null. I prefer that over changing LoadCollection, since the problem is the receiver itself being null, and it cannot be handled inside the callee. I also prefer it over clearing the inner collection on null. A missing member should mean "nothing to load", and keeping the SDT's existing contents matches how the setter already merges rather than replaces. An empty array still goes through LoadCollection as before, so I leave that behaviour alone.

The same pattern repeats in many wrapper classes, including totals, withholding summaries, reports, attachments, profiles and query elements. I apply the identical one-line guard everywhere, not just here, and I still need to sweep the remaining wrappers for any unguarded LoadCollection setter. A test should deserialize an item with each collection member omitted and with it set to null, and assert that no exception is raised and the inner collections are unchanged. A populated array should still be loaded as before.